In the parameter data grids, pressing a row that was not part of the current multi-selection and dragging it brings back the whole earlier selection. The drag then carries unrelated rows. The earlier selection should be kept only when the pressed row was one of the selected rows. Otherwise the drag should carry just what the click selected.

In the mouse handling for the grid, once the pressed row's DataContext is in dataGrid.SelectedItems, the handler marks the event handled. It then adds every item in the `_selected` snapshot back into SelectedItems before it builds the DataObject for the drag. The snapshot holds what was selected before the click. So when a user clicks a fresh row, the click makes it the only selection, and the old group still comes back and gets dragged along. The restore is only correct when the pressed row was already in the snapshot, meaning the user grabbed an existing group.

I'll guard the restore loop with `_selected.Contains(row.DataContext as DataSetParameter)`. I'm not clearing `_selected` elsewhere, because the handler already checks the row's membership and the guard keeps the fix local. If the cast yields null, Contains is false and no restore happens. The same loop exists in the other device views (Encm3V5, Enmu, Encs3mEX), so I need to guard each of them the same way. A test should check two cases: pressing an outside row drags only that row, and pressing a row inside the group drags the whole group.